When the kitchen's production HUD opens, the previous/next building arrows do not get set up correctly. While the HUD is opening, the arrows are still hidden, so updating them fails. The arrows should always end up in the right state: disabled when there is at most one production building, and enabled when there are several to cycle between.

UpdateNavigationArrows looks up the Gfx2DButtonFast under BuildingMenu.Instance.previousBuildingArrow and nextBuildingArrow with a plain GetComponentInChildren. It then calls SetInteractive(false, true) if productionBuildingInstances.Count is at most 1, and SetInteractive(true, true) otherwise. The plain lookup skips inactive objects. While the HUD is opening, the arrows are still hidden, so the lookup probably returns null and the SetInteractive call throws, or the buttons never get their state.

The smallest fix is the includeInactive overload, GetComponentInChildren(true), at all four call sites. The lookup then finds the button whether or not it is visible yet, and the state is correct when the arrow appears. Activating the arrows first, or deferring the update until they show, would couple this method to the menu's show timing, and that is not needed. The condition and the SetInteractive arguments stay as they are. I should also update the comment so it says inactive buttons count. A test should open the kitchen HUD by clicking the building, with one kitchen placed, and check that no exception is logged and both arrows are non-interactive. With a second production building, both arrows should be interactive.